The export form is one class split across several partial files, and those files don't agree on what its controls are called. The page-style combo box appears as cboPageStyle in one place and as StyleComboBox in another. The loading status label appears as lblLoadingStatus, LoadingOverlay or ProgressIndicator. Some fields the style-loading code relies on are also not declared consistently. As a result the references cannot all resolve against one class. I want every part of the form to refer to the same controls and fields by one name, so the project compiles and style loading works as it did.

In this partial file, LoadPageStyles, AddStyleItems and SyncStyleNames do the style work. They clear and fill the style combo box, select the entry whose normalized StyleName matches sSelectedStyle, store it in m_oLastValidStyle, and update a loading label while rows are added. All of it goes through cboPageStyle and lblLoadingStatus. The code also reads m_oDtsPageStyles.Tables(0), but this file does not declare that field. The sibling partial files use different names for the same controls: StyleComboBox for the style list, and LoadingOverlay or ProgressIndicator for the progress label. One class cannot answer to all of these, so at most one set resolves and the rest are compile errors.

The cause is naming drift, not a logic bug. I don't want any behaviour to change. I only want to settle on one name per control and one declaration per field. The names I'll settle on are cboStyles for the style combo and LoadingIndicator for the status label. I'll use them in this file and in the other partial files that touch these controls, which covers the save-style path, the progress handler and the library dialogs. I'll still confirm in the designer file that those are the names the controls carry.

Another option would be to keep the old names alive through wrapper properties, or to give each file its own alias. I'm rejecting that. It would keep two or three names for one control and invite the same drift again. The honest fix is one identifier everywhere.

The same reasoning applies to the fields. m_oDtsPageStyles is read here and in the save-style code, so I'll declare it as a DataSet at the top of this file, next to the loading logic that fills it. m_oLastValidStyle is assigned both here and in the save path, and I'll declare it as a StyleItem in the file holding ApplySelectedStyle. Before adding either declaration I'll search the whole class. If some partial file already declares one of them, a second declaration would be a duplicate-member error. The texts and buttons combos in another file are being renamed to ContentComboBox1 and ContentComboBox2 along with ContentPanel1, so the designer needs checking for those too.

Edge cases to keep intact:
- The progress increment and Refresh in AddStyleItems run only when LoadingIndicator.Visible is true.
- The header item is added only when oRows.Length is nonzero, and its constructor still differs depending on bFactory.
- The selection loop still exits on the first normalized match.
- SyncStyleNames still skips header items and refreshes the combo once at the end.
- Error handling still goes to AppUtilities.LogError.

None of this should change; only the receivers change.

Testing comes in two steps. First, the project has to build with no unresolved or duplicate names across all partial files of MelroliaExportForm. Then I'll check the behaviour by hand or with a UI test:
- Loading styles fills cboStyles with the header and style items.
- The item matching sSelectedStyle is selected and recorded as the last valid style.
- While loading, LoadingIndicator shows the reload or first-load text depending on bReload and updates as rows are added.
- Saving a new custom style inserts it into the same combo and selects it.